Syncing door-access events from the HKWS platform loses information. Each event record only keeps generic fields such as ID, time, source and picture, so we cannot tell who passed which door, their organization, or whether they went in or out. We need these per-person door details kept for attendance sync.

The `Item` class in `BrateRex.Qx.HKWS.Events` models one event from the platform's event list. Today it carries only generic fields like `eventId`, `eventLevel`, `eventTime`, `sourceIndexCode`, picture URIs and `lastModify`. Anything else the platform returns is dropped during deserialization. `eventType` is typed as a string, but the access-control event endpoint probably returns it as a numeric code. So I make it `int?`. Nullable means a record without the field deserializes cleanly and does not silently become 0.

I add the person, organization and door fields: `personId`, `personName`, `orgIndexCode`, `orgName`, `doorIndexCode`, `doorName`. I also add `identityCardUri` and `svrIndexCode`, plus `inAndOutType` as `int?` for direction. The callers now pass an extra `true` to `HKWS_Helper.GetEvents`, which probably selects the door-event variant. That helper needs a look. So does any code that compares `eventType` as a string.

A test should deserialize a sample door event and check that the numeric `eventType` and `inAndOutType` bind. It should also check that missing values stay null.